The inflate code's internal helpers are very hard to follow because their names say nothing. One name, kgb, covers four unrelated jobs (looking up a length symbol's base and extra bits, assigning canonical codes, building code entries from lengths, and building a table), and khj means both "read bits" and "read bytes". The Huffman node fields, the tables and the window write are just as opaque. I want every one of these helpers, fields and tables to have a name that says what it does, so the decoder can be read and maintained. Behaviour must not change at all.

Right now the bit reader, output window, Huffman types and the static DeflateTables class work, but the names give no help at all. The input reader has khj(int count), which reads up to 16 bits least significant first. It also has khj(byte[], int, int), which reads whole bytes after DiscardBits. HuffmanNode has kgj, kgk, kgl and kgm. The leaf test, the symbol and the 0 and 1 children are only clear from how BuildTree-style code fills them in. CodeLengthEntry's kgi is the code length, and HuffmanTable's kgn and kgo are the literal/length and distance roots.

The worst case is kgb in DeflateTables. It is overloaded four ways: (int, out int, out int) gives the base length and extra bits for symbols 257 to 285; (CodeLengthEntry[]) assigns canonical codes in place; (int[]) creates entries and then calls the in-place overload; and (CodeLengthEntry[], CodeLengthEntry[]) builds a table using kyz. The fixed table ends with kgb(kgb(literals), kgb(distances)). That line can only be understood by resolving overloads in your head. The doc comments help, but callers only ever see the names.

I want to give each operation its own descriptive name instead of keeping the overloads under one better name. A shared name like "Build" would still hide the fact that assigning codes mutates its argument while the others return something new. So the new names are GetLengthBase, AssignCodes, CreateEntries, CreateTable and BuildTree. ReadBits and ReadBytes split the two reader methods, and CopyMatch and WriteByte name the match copy and the window write. The fields become isLeaf, symbol, zero, one, length, literals and distances. The arrays become CodeLengthOrder, DistanceBase and DistanceExtraBits, and kfv becomes FixedCodes. Renaming is the whole change. No logic is touched.

The risky part is that each call has to move to the correct new method, not just the first one that fits. Inside CreateEntries, the inner call must become AssignCodes, the void in-place overload, and CreateTable must call BuildTree twice. In BuildTree the loop variable is also called symbol, and it now sits next to node.symbol. Since one is a member access, this is only a reading issue, not a compile problem, but it is worth a glance. The struct field named length has the same kind of overlap with the lengths parameters.

Other code has to follow. The block reader calls ReadBits for the header and the stored length and complement, and ReadBytes for stored data. It also uses CreateTable, FixedCodes, table.literals, CopyMatch and WriteByte. DecodeSymbol walks isLeaf, zero and one, and ReadDynamicTables probably uses CodeLengthOrder, the distance arrays and GetLengthBase. I still need to check those for leftover old names. I also need to check whether any tests reach these internals by their old names.

Since nothing should behave differently, the tests should confirm that output is identical. They should decompress streams containing stored, fixed-code and dynamic-code blocks. They should include matches that cross the end of the caller's buffer, so that CopyMatch's resume path runs, and a stored block followed by a compressed block that refers back into it. A corrupted stored length/complement should still be rejected. A clean build with no remaining references to the old names is the other half of the check.